In the cross-server tournament's battle records screen, the player can switch the view to another group, but that group's fights are missing. Its rivals' battles among themselves are either not recorded or not delivered, so the list stays empty. Opening one of its records also fails to show the two fighters. Players should be able to follow the other groups of a stage, as the record screen promises. Switching to another group should list that group's own fights, none involving the player, and each should open to a detail showing both sides.

Today the group stage test goes from the home screen's record button to the record list. It takes the first record item found, checks that the player's nickname is the attacker and that the enemy is the victim, then opens the detail dialog and checks that it has account items. That only covers the player's own group. The record screen has a group-change button, and the records of other groups are probably never produced or returned. These groups are made up of simulated rivals fighting each other, so switching groups probably gives an empty grid or falls back to the player's own records.

The fix sits outside this test. Wherever a stage's battles are resolved, the fights between rivals in the other groups need to be generated and stored as records too. The record request for a chosen group has to return that group's records, and each record's detail has to carry both participants. I still need to check how the record request selects by group and what a detail carries. The test then pins down the behaviour from the player's side rather than reaching into that data.

In the test, more than one record item can now be alive at once, so taking whatever `Find` returns first is fragile. I'll search all items for the one whose attacker is the player's nickname and keep the victim check. After the detail is checked, I close it through its `CommonDialogFrameCtrl`, so the later `Find` for a detail cannot pick up the stale dialog. Then I get the `Kuafu_BattleRecordCtrl` and send `OnCickChangeGroup`; the name is spelled that way and I have to match it. From `groupGrid` I choose a `KuaFuRecordBtnItemCtrl` whose title differs from `btnGroupLabel`, and click it.

The test has to pin down four things. The label changes to that group's title. Records appear in the list. No record names the player as attacker or victim, because that is what separates "another group's fights" from the old fallback. Finally, opening one of those records should show exactly two `AccountItemCtrl`, one per side. Checking for exactly two rather than more than zero catches a detail that only fills one participant.